The Mail Accounts screen tests cover jobs 8 and 9 but not job 12, the bounce mailbox settings. Nothing checks that what a user enters in the bounce settings dialog, opened from the account editor, is saved with the account when the editor's OK is pressed. Nothing checks that the dialog's OK stays disabled while bounce processing is on and a required field is empty, or that choosing POP3 fills in the right port. A test should cover this path on the Basic tier an unlicensed install gets, so regressions in the bounce settings show up.

The test class exercises the Mail Accounts screen through its real forms. Its header comment lists jobs 8 and 9, and the existing tests open the screen, drive the account editor and then read MailAccounts back from ZenvaNoMailerEntities to confirm what was stored. The bounce mailbox settings live in a separate dialog, frmSendAccountBounceSettings, reached from the editor's btnBounceSettings. As I understand it, the dialog writes into the account the editor is holding, and only the editor's OK stores anything. No test walks that chain, so the header should also name job 12 once a test does.

The dialog is modal, so calling PerformClick on btnBounceSettings directly would block. I'll use the FormDriver Run helper: it starts the click and polls a callback until Open finds the dialog, returning false while it is still null. Before the Run call I fill in the required editor fields, because the editor must be able to save. Then I turn on chkBounceProcessingEnabled, set the return path address, select index 1 of cboBounceProtocol (probably POP3), and fill in the server and user. Before typing the password I assert that btnOK is disabled, which pins the rule that OK stays off while polling is on and a required field is empty. After the password I assert txtBouncePort reads "995", the port the dialog should give for POP3, and then click OK through Click.

I drive the UI rather than setting entity properties, because the point is the handoff from dialog to editor to database. If the dialog saved on its own, or the editor dropped its values, a direct entity test would not notice.

After the editor's OK I read the single stored account and compare one tuple: BounceProcessingEnabled, ReturnPathAddress, BounceProtocolType as BounceMailboxProtocol.Pop3, BounceServer, BouncePort 995, BounceUser, and BounceFolder "INBOX". The folder is never typed, so it probably comes from a default that this test now pins. With a single tuple, one failure shows every field at once. The password is stored encrypted, so I compare Helpers.Encryption.Decrypt(account.BouncePassword) with "secret" rather than the raw column.